The kinetic properties page has to keep working with the reworked kinetic assay model, where pump rates are probably whole numbers. At any temperature other than 25 degrees, the fast pump rates must still be taken out of the offered choices.

When `SelectedTemperature.Temperature` is not 25.0, the code removes 500.0, 1000.0, 2000.0 and 4000.0 from `kineticAssay.PumpRateCollection`. It then pulls `AssociationFlow` down when it is above 200.0. Alongside this, the model is being reshaped: measurement modes become `StaticMode`/`DynamicMode` and the file type becomes `KineticFile`. `PumpRateCollection` probably now holds integers. If so, double literals no longer convert implicitly to the element type, and these calls would not compile. I'll switch them to integer literals. That works whether the element type is int or still double, since int widens to double. A cast or a conversion helper would add noise for no gain.

`Remove` simply returns false when a rate is already missing, so running this more than once stays harmless. The `AssociationFlow` check against 200.0 stays as it is. A test should set a temperature other than 25 and check that the four rates are gone while lower rates remain. It should also check that at exactly 25 the collection is left unchanged.